The test fixture always starts the web app with web/start.sh before a test class and stops it with web/stop.sh afterwards. If the app is already running, for example during development, the tests try to start it again and then shut it down. The fixture should reuse an already running app and leave it running.

Right now the WebAppFixture constructor runs web/start.sh unconditionally, and Dispose runs web/stop.sh unconditionally. Anyone who already has nginx and the FastCGI server up ends up with a start on top of a running app, and then loses that app when the test class finishes. The fixture needs to find out whether the app already answers, and it should only stop what it started itself.

The Client already has the configured WebAppUrl as its base address, so I'll probe with a GET to Home/About and call EnsureSuccessStatusCode. Any failure falls to a catch of Exception: a refused connection, which probably surfaces wrapped in an AggregateException from .Result, or a non-success status. That catch sets a started flag and runs web/start.sh. Dispose calls web/stop.sh only when started is true. A broad catch is simpler than sorting exception types, and a half-working app gets a start attempt, which seems right. A test should check that with the app already running, it is still reachable after the fixture is disposed.